Several names and lookups in the game manager are hard to read. The field holding the active scene's name is called `scene1`, and the static counter that rotates the pause-screen tips is called `COUNT`. Neither name says what the value is for. `changeTopImage` also fetches the `Image` component by hand just to set its sprite. Rename these so their purpose is clear and simplify the sprite assignment, consistently with the similar cleanup in the menu and level-selection scripts. Gameplay must not change: restart reloads the same scene and tips still cycle 1, 2, 3.

The manager stores `SceneManager.GetActiveScene().name` in `scene1` when the level starts. `restartLevel` later passes that value to `LoadSceneAsync`. `scene1` suggests "the first scene" rather than "the scene to reload", so I'm renaming it to `sceneName`. The static `COUNT` goes up on every pause, picks TIP1, TIP2 or TIP3 when it equals 1, 2 or 3, and drops back to 0 after showing TIP3. The comment already explains it as a tip rotation, so `tipCount` says the same thing in the name itself, and the comment will use the new name too.

Both fields are non-public. `scene1` is a plain private instance field and `COUNT` is static, so Unity never serialised either one, and renaming them loses no inspector data. The static lifetime stays as it is, which means the tip cycle still carries over between scene loads. I'm not touching the comparisons: 1, 2 and 3 are still checked with equality. The reset still happens only in the TIP3 branch.

In `changeTopImage`, `topTextImage.GetComponent<Image>().sprite` becomes a direct `.sprite` assignment. That only compiles if `topTextImage` is declared as an `Image`, so I need to check the field declaration. If it is currently a `GameObject` or another type, changing the type of a serialized public field would drop its inspector reference, and the scene would need that wiring checked. The `GetComponent<DOTweenAnimation>()` calls on the next lines keep working either way, because `Image` is a `Component`. `MainMenuScript` and `Levelselection` make the same sprite simplification. `Popeneye` and `openeye` drop their `fillAmount` lookups the same way. So I'm changing all of these together, keeping the title image handling the same across scenes.

The change is purely about naming and access, so the check is behavioural equivalence. Restarting from a level, including from the paused state where `timeScale` is 0, should reload the same scene. Pausing repeatedly should show TIP1, then TIP2, then TIP3, then TIP1 again, with only one tip active at a time. Calling `changeTopImage` with the indices the comment lists (1, 2, 3, 5 and 6) should swap the title sprite and restart both tweens. Beyond that, the project just needs to compile with no leftover references to the old names.